The condition dialog builds SQL and SQL_pro by appending one clause per checked criterion, and each press of OK should rebuild from the values the dialog was opened with. Today that starting point is fixed only at the first OK press, through a separate flag. The starting point should be the values present when the form loads, so repeated presses never stack duplicate clauses.

Right now the OK handler checks baseCaptured on its first run, copies SQL and SQL_pro into baseSQL and baseSQL_pro, sets the flag, and on every run resets both fields from those copies before appending the " and " clauses. This does stop duplication when a press ends early because a checked field is empty and gets focus. But the starting point depends on when the first press happens rather than on when the dialog opens, and the extra flag adds state. Anything that changes SQL or SQL_pro between load and that first press would silently become part of the base.

I will take the snapshot at the end of the load handler, after the edt_PaymentStatus items are filled, and drop the flag. The caller probably sets SQL and SQL_pro before showing the form, so load sees them. I will give both base fields string.Empty as an initial value so they are never null. Whether load runs again if the same instance is shown a second time still needs a look. The click comment should say the reset uses the values held at load. A test should set SQL before showing, press OK once with a checked field left empty, then fill it and press again, and check that each clause appears once after the original text.